In the pro shop, the outfit a player equips is forgotten on relaunch, so they end up back in the first outfit even after buying and wearing another. The worn outfit should persist across relaunches like other equipped gear does. Outfits the player already owns should remain owned.

Today the ClothEquipButton case only sets ClothingSelectionManager.OutFitNumber to currentCloth. Nothing writes that choice to PlayerPrefs, so it is lost when the game restarts. Sights, stabilizers, optics and camouflage all go through BowHunterMemory setters and are read back in the startup block next to ThrowFood.saltlickNumber and camouflageEquipped. I'll follow that same pattern for the outfit. I add a Storage key and matching Get/Set accessors on BowHunterMemory. The equip case calls the setter. The load block then restores OutFitNumber.

There is one difference from camouflage. PlayerPrefs.GetInt returns 0 when the key is missing, and here 0 should not mean "none" but "default outfit". So on a fresh install I fall back to 1. I'm inferring that 1 is the starting Woodland outfit, and I still need to check that against how OutFitNumber is indexed.

The test should cover this path: buy ClothItem2 with gold, equip it, relaunch, and check that ClothItem2 still shows as equipped. It should also check that after re-equipping ClothItem1, ClothItem2 (Woodland) still shows as owned without asking the player to buy it.